Two bugs in the schedule sheet window need fixing. First, saving a sheet into a folder whose name contains a dot (for example a folder named x.abc) cuts the path at the first dot. The file then lands somewhere else, and the sheet remembers the wrong location. Saving should keep the chosen folder intact and only force the .sdl extension. Second, on Mono, right-clicking a bar right after clicking a toolbar label does nothing useful, because the click arrives with both left and right buttons reported. The bar's context menu should still act on the bar that was right-clicked.

The file-name problem sits in CheckFileName on fmKotei. Today, if the string has no dot, it appends ".sdl". Otherwise it splits on the first dot and keeps only the part before it, plus ".sdl". That is fine for a plain name like "k1" or "k1.txt". For a full path such as ...\x.abc\data\k1, though, the first dot is inside the folder name, so the result becomes ...\x.sdl. The file is written in the wrong place under the wrong name, and FileDirectory records that wrong path. The old doc comment on the method already admits this.

The fix I want is to let System.IO.Path.ChangeExtension do the work. It only touches the extension of the last path segment, so a dot in a folder is left alone. It also appends .sdl when there is no extension, and it replaces an existing one, which matches the two old branches for simple names. There is one difference to check: a name like "a.b.c" used to become "a.sdl" and will now become "a.b.sdl". I think that is more correct, but the other callers of CheckFileName still need a look to confirm none of them rely on truncation. I remove the doc comment, since it describes the bug.

The right-click problem is in the mouse-down handler for the bars. It tests e.Button == MouseButtons.Right. Under Mono, after a label's MouseDown, the left button still seems to count as pressed, so the next right click arrives as Left | Right. The equality test fails, so cf (the bar the menu acts on) and the smI6 check state are never set. The menu then works on a stale bar. Testing the Right bit with a mask handles both cases. The left-button branch comes first in the if/else chain, so I need to confirm how it tests the button. If it also uses equality, Left | Right falls through to my branch, which is what I want. If it tested a bit, the left branch would swallow the event, and I need to check that.

On the test side, the save-dialog handling in the existing saved-file test is long, and a new test needs the same steps. So I pull it into a SaveAs helper that takes the sheet and a name, drives the SaveFileDialog through fileNameComboBox and openSaveButton, presses lbl_Save, and returns whether the dialog appeared. The existing test keeps its assertion through that return value. Its later `asked` variable then has to be declared there instead of reused.

The folder test should create Env.Dir/x.abc/data and save as "k1" there through the dialog. It then checks that k1.sdl exists in that folder and that FileDirectory equals that exact path. This pins down both the written file and the remembered location.

For the right-click test, I add a unit so there are two bars. I then send OnMouseDown to bar 1 with Left | Right, raise the context menu's OnPopup, and click smI3, which inserts a bar. The test asserts three parameters, with the new one landing above the second bar: arParameter[2].Order is 1 and arParameter[1].Order is 2. If cf were stale, the insertion would land elsewhere and those orders would differ.